This DTO carries three password properties: the coordinator's, the assigned user's and the in-use user's on a work order. Whenever an instance goes through System.Text.Json without special settings, those password values are written into the JSON along with every other public member. Password values should never appear in this DTO's serialized output, whichever caller serializes it and whatever options it passes, and the property docs should say so.

Today SegUserCoordinatorPassword, DocDocumentWorkorderSegUserAssignedPassword and DocDocumentWorkorderSegUserInUsePassword are plain public string properties. The doc comment on the first one admits the problem: the serializer writes it like any other member unless the caller's settings exclude it, and the same holds for the other two. Leaving exclusion to each call site's options is fragile, because any caller that forgets them emits the passwords. So I will mark all three with [JsonIgnore], which goes with the type, and rewrite the summary to say the serializer now skips them. JsonIgnore lives in System.Text.Json.Serialization, so I still need to check that the file imports that namespace. If any code serializes this DTO with Newtonsoft instead, it would not honour this attribute, and that needs a look too.

Plain JsonIgnore drops the property in both directions, so JSON coming in will no longer fill these fields either. I need to confirm no endpoint or client relies on posting a password through this DTO. If one does, it should get its own input model rather than a weaker attribute condition here. A test should serialize an instance with all three passwords set and assert that none of the three property names appears in the output, while neighbouring fields such as the Name properties still do. A second test should deserialize JSON that contains the passwords and check that the properties stay null.